The mini call-trace helper produces method names with the last character cut off when a stack line has no dot before the parenthesis. It also counts the caller's own frames because it compares against a name that never includes the type. Trace output and frame counts should be correct.

Right now the loop takes each stack trace line, extracts a short method name with GetMiniTraceMethodFromStackTraceLine, and only increments count when that name does not start with caller.GetType().ToString(). The extractor returns just the method part, though, not the type-qualified name, so the StartsWith check can never match the caller's type. Frames belonging to the caller get counted anyway. The fix is to test the raw stackTrace[i] line for the type name followed by a "." instead. That needs no extra parsing, and the trailing dot keeps a type like Foo from matching FooBar. Type names that are prefixes of other namespaces could still collide; I accept that risk.

In the extractor's fallback branch, where there is no '.', the substring length is bracketIndex - 1. The comment says it skips a dot, but no dot exists in that case, so the last character of the name is dropped. The length should be bracketIndex. A test should check that a dotless line such as "Foo(...)" yields "Foo", and that frames of the caller's own type are excluded from count.